The san colour scheme is tied to one Hoop origin, but the code disagrees about which origin that is. Appearance is fetched for one address, applied to the window for another, cached and checked by presets for a third, and the settings label for a fourth. As a result the san appearance never loads and shows all the way through. Every place should recognise the same single origin.

In HoopRemoteModel, the initial load and the later composer refresh decide whether to call SanAppearance.ReadAsync, and whether to keep or clear SanAppearance, by comparing api.Origin against a hard-coded string literal. The same gate appears in several other places: the MainWindow theme application, the SettingsPage label, the preset read and archive guards, and the HoopAppearance cache load and save. Each of these uses its own literal, and the literals do not match. So a real san origin passes at most some of these checks. The appearance may be read but never applied or cached, or the presets may throw "这项配色只用于 san。" for an origin that the model treated as san.

I will make SanAppearance.Origin the single source of that address and compare against it everywhere, rather than just fixing up one literal. That way the checks cannot drift apart again. Inside HoopRemoteModel, the name SanAppearance refers both to the property and to the type. I need to confirm that SanAppearance.Origin resolves to the static member on the type, and not to a member of the nullable property. A test should show that, for that single origin, the appearance is read, applied, cached and accepted by the presets. For any other origin, the appearance should come out null and the preset calls should throw.